The staggered show/hide animation for the button list uses a counter variable named `att`, which says nothing about its purpose. Readers have to trace the loop to learn that it counts stagger steps. The counter should carry a clear name, and the animation's behaviour must stay the same.

In both branches of the button animation, a local integer `att` starts at 0. It multiplies `delay` to give each button's start offset in `mySequence`, and it increments once per loop iteration. When showing, the loop runs forward over the first `_showBtnNum` children and each scale tween activates its child on start. When hiding, the loop runs backward and each tween deactivates its child on complete. The name `att` is unclear, yet the comments describe exactly this per-button step, so renaming it to `step` lets the code match them.

This is a pure rename within each branch's own scope. Nothing outside these loops refers to the variable, so nothing else needs to change. A simple check pins down the outcome: each button's insert time is still `delay` times its position in iteration order, and the forward and reverse ordering is unchanged.